Several faults in the playlist controller show up when a preloaded playlist is replaced and when asset time codes are mapped onto playlist elements. When the replacement playlist has fewer elements than the one it replaces, the comparison loop can index past the end of the new list. A comment block that starts at the very first element is ignored. A video out-point that falls outside the asset limits is never corrected. The audio out-bound is computed with the wrong sign. Linking can fail when no player controller exists. Each case should be handled correctly and without exceptions.

In the replace routine, the loop walks from elemIndexInPreload up to the element count of toReplacePlaylistItem. On each step it compares against _paylistItem.PlaylistElems[index], but it guards only with Count == index. If the new list is shorter than the start index, index begins above Count and never equals it, so the indexer throws. Changing the guard to Count <= index treats every position past the end as a difference, which is what the surrounding comment intends: from the first difference onward, elements are removed. The comment branch has a similar off-by-one. It requires elemIDStart > 0 while elemIDEnd only needs >= 0, so a bracketed range whose start is index 0 is skipped. Both indices are used directly to read toReplacePlaylistItem.PlaylistElems, so 0 is valid, and >= 0 matches the end check.

In the video time-code block, the inner test compares VideoTCOutLTC with itself using >. That is always false, so the code always takes the else branch, and the duration-based bound is dead code. The intent is probably to compute the out-bound from the element's own in/out span. So the test should be that VideoTCInLTC is set (not TimeCode.Empty) and that the out time code is after the in time code. The duration should then run between VideoTCOutLTC and VideoTCInLTC instead of between the asset's TodTCIn and the element's in-point. The other branch order leaves me unsure of GetDuration's argument convention. The audio branch below offers a hint. There, when AudioTCOutLTC is before the asset's TodTCOut, the bound is BorneOut minus the gap. That gap is currently passed as (elem out, asset out). To match the video case, which passes the later time first, I swap it to (asset out, elem out). I should check GetDuration's actual semantics before committing: whether it is absolute, or ordered later-then-earlier. If it is absolute, the swap is harmless.

At the end of the replace, LinkToPlaylist is called whenever _playListControler exists and its PlayerControler is not linked to PGM. PlayerControler can probably be null during setup or teardown, and then the property access throws. Adding a null check on PlayerControler skips the link in that case. That seems correct, since there is nothing to link.

I considered rewriting the replace loop to iterate over the minimum of the two counts. However, the current shape deliberately keeps going to mark the trailing extra elements for removal, so widening the guard is the smallest change that keeps that behaviour.

Tests should cover several cases:
- A replacement playlist that is shorter than the preload index, with no exception and trailing elements handled as differences.
- A comment range starting at element 0, whose GUIDs are resolved.
- A video element whose out time code lies outside the asset limits and whose in time code is set, giving VideoBorneOut equal to VideoBorneIn plus the in/out span.
- The same with an empty in time code, falling to the else branch.
- An audio out-point before the asset's out, producing a bound below BorneOut.
- A controller with a null PlayerControler, which must not throw.